When a page is shown, each icon is supposed to spin out from the screen's centre to its place on the ring along a curved, cyclone-like path. Today the swirl looks flat and lopsided, because both bends of the path are pulled towards the same spot. The icons should sweep along a proper S-shaped arc that bulges sideways on the way out, and still land exactly on their ring positions. The fix should also keep this effect consistent with the other picture effects (opacity, resize), whose shared field names are being made readable.

The CycloneInEffect moves a picture along a cubic Bezier from startPoint to endPoint, using p2 and p3 as control points. Each timer tick rotates the point about center by the picture's own Angle and writes the result to Left and Top. The step is 1 / stepReverse, and a final tick after tCount passes 1 snaps the picture to endPoint. The flaw is in ChangeSmooth. Both control points are built with PointManager.CreateP2StartPos(start, end, 128), so p2 equals p3 and the cubic collapses into a lopsided single bend. The comment there even admits they are equal. I will build p3 with PointManager's P3 counterpart, called with the same offset of 128, so the controls sit at a third and at two thirds of the way, each bulged sideways. I still need to confirm that the counterpart helper mirrors the P2 one, rather than just shifting along the line.

Alongside the fix, the effect base class is renaming its protected f_ and t_ to pictureInfo and timer. This class reads f and t, and it probably depends on those inherited members, so every use has to follow. That means the constructor, the timer setup and start in ChangeSmooth, and the reads and writes in ChangeSmoothProcessor. It is a rename only, and the Bezier maths, the rotation call and the stop logic stay as they are.

The endpoints must not move. At t = 0 and t = 1 the Bezier still returns start and end whatever the control points are. The landing spot is also decided by the snap once tCount exceeds 1. A test should show the first page's icons at angles 0 and 180. Each should settle at TransformRotation(center, ringTop, angle) with full opacity, so the start-up scene still ends where it did while the path between bends properly.